In cnAvatarAnimation, the code paths that cross-fade or play an animation by name can throw a null reference when the actor has no current main animation state. These calls should go ahead in that case instead of crashing, so an avatar with no active state can still be animated.

In both places, the outer check reads `!mainAniState || !IndexOf(mainAniState.name, "die")`. That outer guard lets execution through when `mainAniState` is null. The inner check then reads `mainAniState.name` with no null test to block "dead" states. So when no state is active, the outer branch lets the call through and the inner branch dereferences null. The first site is the one that calls `CrossFade(sName, 0.15f)`. The second is the one that calls `actor.animation.Play(sName)`.

The simplest fix is to give the inner condition the same null short-circuit the outer one already uses. That keeps the behaviour unchanged whenever a state exists: nothing plays while the current state's name contains "die" or "dead". A null state then means "nothing to protect", and the animation plays. I could fold the two checks into one condition, but matching the existing pattern keeps the change small and easy to review.

A test should cover a null `mainAniState`, where the animation runs without error. It should also cover states named with "die" or "dead", where nothing is played.